The Pen helper in Form1Tests makes every caller pass MouseButtons.Left, even though every simulated stroke uses the left button. This makes the test helper noisy to read. Simplify it so callers give only the event name and the LCD point, with the stroke simulated exactly as before.

Today Pen builds a local lambda, mouse, that takes an event name, a MouseButtons value and an LCD point. It looks up the protected Control method by that name through reflection and invokes it on form.AxSigPlus1. It passes a MouseEventArgs whose coordinates are scaled from the 320×240 LCD space to the pad's ClientSize. The down, each move over lcd.Skip(1) and the up on lcd.Last() all pass MouseButtons.Left, so the parameter carries no information. I drop it and hard-code MouseButtons.Left inside the MouseEventArgs construction. The click count of 1, the wheel delta of 0 and the scaling stay as they are.

I could keep the parameter for a future right-click test, but nothing in Pen needs that, and adding it back later is trivial. The lambda is local to Pen, so no other code depends on its signature. The existing tests that go through Pen should still pass unchanged, because the events they raise are identical.